The exit test says it checks that quitting the app releases feeds, but it never opens a feed, so that part of the claim proves nothing. The test should set itself up with something being monitored before exiting. It should also clean up afterwards so the shared app state matches what it was before the test.

Exit_SavesSettingsAndLayout_LogsOut_ReleasesFeeds_AndTheNextStartReadsThemBack currently sets the fgdStock column width, switches the language to CHS and collapses cplIconList before exercising exit. Nothing in the setup subscribes to a quote. So if no feed happened to be open, the "releases feeds" part would pass without testing anything. I'll add a stock code through the UI. I'll type "00005" into ctlStock.txtStkCode and click btnAdd, the same path a user takes, so a feed is actually open when exit runs. The same assertion then has something real to release.

The catch is that the test shares one main window and its lists with the other tests. Before the setup, I'll record in listed0 whether defineListStock already contains "00005". In the Finally block, while the app is running, I'll call fMain.UnmonitorByCode("00005", frmMain.ProductType.STOCK) only when the code wasn't there beforehand. That way a code another test or the saved settings put there is not removed. The removal goes next to the existing panel-expand and language-restore steps in the same OnUI call. I'm assuming UnmonitorByCode is the right cleanup entry point, but its exact effect on the saved list still needs a look.